The comments and XML doc summaries in HeartbeatClient are full of development-phase tags such as "PHASE 1 (Task 1)", "PHASE 2 FIX (v12)", "PHASE 4 INTEGRATION" and "PHASE 1 V17". Those labels pointed to an internal rollout plan and mean nothing to someone reading the code today. They clutter the explanations and suggest the work is unfinished. Please remove the phase and version tags so each comment states what the code does and why. Behavior must not change at all, and the explanatory part of each comment should read the same as before.

HeartbeatClient handles the device heartbeat. It builds the request, including any queued command execution acks. It sends the request without SAS authentication and parses the enhanced response. From that response it stores SAS URLs and their status in metadata, applies the cloud-confirmed DeviceId, queues commands for the orchestrator through ConsumeCommands, and reports per-type telemetry delivery status. Most of these steps carry a comment or doc summary that begins with a tag like "PHASE 4:", "PHASE 2 FIX (v13):", "PHASE 1 (Task 1):" or "PHASE 5:". These tags record when a piece was built in some staged plan. They say nothing about what the code does.

The tags are a problem because readers can treat them as meaningful. "PHASE 2 FIX (v12)" next to the missing-SAS-URL branch suggests a temporary patch that might be undone. It is actually the intended rule: telemetry enabled without SAS URLs counts as a heartbeat failure, so the device retries next cycle. The same goes for "PHASE 2 FIX (v13)" on the rule that heartbeat must not use SAS auth. The comment underneath explains the chicken-and-egg reason well. The prefix only makes it look provisional.

My approach is to strip the prefix and keep the rest of each sentence word for word. Some tags sit in parentheses at the end, as in "(PHASE 4 integration)" on the _pendingCommandAcks and _lastCommands field comments and "(PHASE 3 implementation)" on HandleEnhancedHeartbeatResponse's summary. For those I drop the parenthetical and keep the period where the sentence needs one. I could reword the comments more broadly or merge some of them. I won't, because that makes the change harder to check and could blur explanations that are correct now, such as the SAS validation summary on HasValidSasUrls that describes the .table.core.windows.net and sig= checks. Deleting the comments outright would lose useful reasoning, like why cloud DeviceId overrides the local one.

The full list of edits is the two field comments and the summaries on SetCommandExecutionResults, HandleEnhancedHeartbeatResponse, StoreSasStatusInMetadata, StoreSasFailureStatus, HasValidSasUrls, ConsumeCommands and GetTelemetryStatusJson. The inline comments include the request-building note, the SAS-auth note, the SAS URL processing and storage notes, the missing-SAS note, the command storage note and the DeviceId authority note. Some comments are not phase-tagged, such as "CACHE-FIRST pattern like telemetry SAS" and "Config signature tracking". I leave those alone, because they describe a design choice rather than a schedule.

Edge cases are few, since only comments and doc text change. I need to make sure no edit touches a code token on the same line. I also need to keep the XML doc comments well-formed, so the summary and returns tags stay intact and IntelliSense output only loses the prefix. Other files may carry the same tags. Searching for "PHASE " elsewhere in the project is worth doing, but it is outside this change.

No test can pin down comment wording, and none should try. What matters is that the build stays clean with no new XML doc warnings and that existing heartbeat tests still pass. Those tests should cover command ack round-tripping, SAS URL handling and DeviceId override. Reviewers should be able to confirm by reading that every edited line is a comment.